The farm model still carries members that nothing uses: CropZone's key constructor, its BaseObject base and its Name, Field and Crop properties, plus DataSetAttribute's Name and Value. The types should shrink to what callers actually need, so the model is smaller and easier to maintain.

Today CropZone derives from BaseObject, takes a key in its constructor, and exposes Name, Field and Crop. DataSetAttribute holds a Name and a Value. As far as I can tell, the one consumer only imports the CropZones namespace and names DataSetAttribute as a type, and the doc comments do not yet refer to it as "002". So I can empty both classes but keep them in their namespaces. I prefer deleting the members to marking them obsolete, because dead members still have to be kept compiling and explained. Dropping the base class and the key constructor breaks any `new CropZone(key)` call and any code that treats a CropZone as a BaseObject. Before I commit I still need to search the whole project for those uses, and for any Field or Crop access, and check that Field and Crop have no other reason to stay.

TaskDataReader has the same dead weight. Its private list never gets filled, yet ReadFiles loops over it. I will make Files an empty array and have ReadFiles only call summary.FinalizeSummary() and return false. A test should check three things: both types still resolve in their namespaces and CropZone builds with no arguments; ReadFiles returns false and finalises the summary; and Files is empty.